The device configuration editor no longer builds against the current SyviNia library. The interface-type and frame-location names that the frame view relies on no longer exist. The editor also declares some of its toolbar and layout controls a second time, and it imports a CoDeSys namespace it never uses. I want the frame view to compile again and to behave as before. The CPU, CAN, EtherCAT and serial (RS485) frames must still be told apart. Serial port entries must still be deduplicated and kept in port order. Until this is fixed, the configuration editor cannot be shipped.

Right now the frame view compares frame and communication types against SyviNia.InterfaceType members called ETHERCAT, CAN, RS232 and RS485. It does this in the combo-box setup, in the device-tree initialisation and in the RS485 add and remove paths. Other files in the same change already use IT_ETHERCAT, IT_CAN, IT_COM and IT_NULL. The same is true of DeviceBusType, whose members now start with DBT_. So the old names in this file are the reason it fails to compile. The fix is to map each old name onto its new counterpart. The question is which counterpart, not whether to rename.

For most members the mapping is obvious: ETHERCAT becomes IT_ETHERCAT and CAN becomes IT_CAN. RS485 becomes IT_COM, which fits the pen-colour code elsewhere: its orange colour now belongs to IT_COM. RS232 needs more care. In this file it never meant a real serial port. It was the marker for the CPU frame. It is registered with port 0 in the ComboBoxData for Res.CPUFrame, and the frame-type check forces ComPort to 0. Another editor file now uses IT_NULL for the same CPU-frame purpose, where it used CPU before. So I use IT_NULL here as well and update the comment above the port-0 check to match. The CPU frame keeps driving _devTreeWnd.Init(ModuleType.IO_MODULE), just as the CAN frame does. If I mapped RS232 to a real serial member instead, the CPU frame and a COM frame would collide.

The mouse handler that bails out early compares against FrameLocationEnum.NULL, and that member also seems to be gone. Another handler now checks FrameLocationEnum.PLC for clicks on the PLC device. I plan to make the early return fire for PLC. I am not fully sure this is the same behaviour. The old check skipped locations that matched no frame, and the new one skips the PLC device itself. I still need to look at the current FrameLocationEnum members and at GetPointLocationInfo. That will confirm whether a no-frame location now comes back as null, which the same check already covers, and that skipping PLC is really what this handler wants.

The private fields toolStrip1, the tsb* buttons, tsbSelect, panel1, tableLayoutPanel1 and toolStripComboBox1 are probably also declared in the designer half of this partial class. tsbSelect is still used for Items.Add, so it has to be declared somewhere, and two declarations of one member will not compile. I will remove the copies from this file and keep only components. I also drop the using for _3S.CoDeSys.Online, because nothing here needs it.

The RS485 logic has to come through unchanged apart from the enum name. The duplicate check still leaves the whole method when a port already has an IT_COM entry. Insertion still uses FindLastIndex on IT_COM entries with a lower port number, plus one. When there are no such entries, the index is 0 and the new entry goes at the front of comDevs. The removal path still finds entries by IT_COM and port number. Every lambda has to be renamed consistently, or lookups will quietly stop matching.

A test should pin down a few things. The CPU frame gets port 0 and initialises the IO module tree. A CAN frame gives IO modules and an EtherCAT frame gives EtherCAT modules. Adding serial ports 1, 3 and then 2 produces the order 1, 2, 3. Adding a port that already exists does not create a duplicate. Removing a serial device still finds its entry. I would also check that a click on the PLC device does not go into the handler with the changed guard.